When a cached parameters file in isolated storage is corrupt (say, a truncated XML file), startup should quietly fall back to the built-in engine list and repair the cache. Today that recovery can fail: the fallback's attempt to rewrite the same file can hit the still-open bad file, and an error box may appear, which also blocks unattended runs. The cache should be read past, rewritten and readable again on the next call, with no message shown. The registry keys used to store the locale and the splash setting should also be released after each use.

Three readers in this class follow the same pattern: `GetParamsFromLocalCache`, `GetTempCustomParamsFromLocalCache` and `GetTempParamsFromLocalCache`. Each opens an `IsolatedStorageFileStream` with `FileShare.None`, wraps it in a `StreamReader` declared inside the `try`, deserializes a `LocalInitContainer`, and closes the reader only on the success path. If `Deserialize` throws, control jumps to the `catch`. That block calls the matching resource fallback, which, going by its name and the comments, writes the built-in list back to the same file name, except in `GetTempParamsFromLocalCache`, whose comment says its fallback does not write back to the cache. The reader is out of scope in the `catch`, so it cannot be closed there, and the stream is still holding the file exclusively.

That is the cause. A corrupt `en-US_Params.xml` makes the read throw, and the fallback then tries to recreate a file the process still has open with no sharing. The rewrite fails, the cache is never repaired, and the error likely ends up in a message box. That box blocks anything running without a person at the screen. The same trap exists for `CustomParams.xml`.

My fix is to declare `sr` as null before the `try`, assign it inside, and close it at the top of each `catch` when it is not null, before the fallback runs. I considered a `finally` block, but it runs only after the `catch` body, so the file would still be open while the fallback writes. Wrapping the reader in `using` inside the `try` would also release it during unwinding. However, the success path already calls `sr.Close()` explicitly, and closing in the `catch` keeps the order visible right beside the fallback call, so I mirror that.

There are a few edge cases. `GetParamsFromLocalCache` also treats a null result as a failure, and the comment says that case falls through to the resource too. The reader may or may not already be closed on that route. Calling `Close` on a reader that is already closed is probably harmless, so the null check on `sr` is all the guard I need. If the failure happens before the reader exists, for example because the file is missing, `sr` stays null and nothing changes. I am not adding a separate handle for the raw stream. Only the reader is hoisted, so a stream that opens but never gets a reader stays unclosed, and that case still needs a look.

The registry handling has a related leak. The locale setter, `GetCurrentLocale` and the splash setter each get a key from `Registry.CurrentUser.CreateSubKey(REG_CU_SURFSENSE_KEY)`, read or write one value, and drop the handle. I will call `keyCU.Close()` right after the `SetValue` or `GetValue` call in each. In `GetCurrentLocale` the close comes before the empty-value default is handled. That default writes the value back, which probably goes through the setter and opens its own key, but that is worth confirming.

A test should write a cache file containing only `<`, then call `GetGlobalParameters` and check two things: it returns true, and no form appears during the call. Because a message box would hang the run, a timer should close any open form and record that one was shown. After clearing `AppParams`, a direct `GetParamsFromLocalCache("en-US")` should succeed and return the built-in engines, Google and Bing. That proves the file was actually rewritten and not just skipped.